The channel list popup on the world map is broken as soon as more than one page of channels exists. Scrolling to the bottom does not reliably load the next page. When a further page does arrive, it opens a whole new ChannelList window and registers another popup, instead of adding rows to the open list. Channels already listed can also appear twice. After closing and reopening the popup, it starts from a later page instead of the first. The popup should open at page 1 every time and append later pages to the same window without duplicates.

Today, opening the popup sends a channel-list request for `currentPageNum + 1`. The comment above that call admits the problem: nothing resets the paging state on close, so a reopen asks for the page after the last one loaded. `ReceiveChannelList` then runs its full setup on every reply. It loads the ChannelList prefab, parents it under this object, wires `DragComplete` into the scroll view's `onDragFinished`, sets the current-channel label, and adds the close handler. It also calls `SupportManager.instance.OpenUIPopup` for `CHANNEL_POPUP`. Each page reply therefore stacks another window and another popup registration on top of the previous ones.

There are two more faults. `DragComplete` looks up the scroll view with `GetComponent<UIScrollView>()` on this component's own object. The scroll view lives inside the instantiated ChannelList child, so that lookup probably returns null and the next-page request never fires from a drag. The duplicate check in the row-building loop calls `transform.Find("Grid/CH.x")` from this object's transform, which is the wrong root. It most likely never finds an existing row, so a repeated channel would be built again. The loop already holds `trsGrid`, so the check should search that grid directly for `CH.{id}`.

I want one window per opening. The cleanest test for that is whether `obj_channelList` is null when a reply arrives. If it is, I build and wire the window and register the popup exactly once. If not, I skip straight to appending the rows and calling `UpdateUI`.

I considered tearing down and rebuilding the window on every page, which is close to what the code does now. That would lose the scroll position, and it would re-register the popup on each page, so I am not doing it. Instead I reset the state at the point the popup opens: `currentPageNum` and `maxPageNumber` go to 0 and `lst_channelInfo` is cleared. This avoids relying on a close path that I haven't verified calls `DeleteChannelList`.

The null test depends on the close path destroying the window. Unity's overloaded equality treats a destroyed object as null, so a destroyed `obj_channelList` still counts as a new window on the next open. I still need to check that `CloseEvent` or `OnClick_Close` really destroys it. If the close only hides the window, the next open would reuse a stale window and would never register the popup. The same applies to any old rows still sitting in the grid: because the duplicate check now searches `trsGrid`, a row left over from a previous opening would be skipped instead of refreshed. The clear on open empties the list, but I can't confirm it empties the grid. I also want to make sure `trsGrid` points at the grid of the current window and not a leftover one.

A test should open the popup and confirm that exactly one page-1 request goes out and exactly one ChannelList window exists. Dragging to the bottom should then send one page-2 request. Its reply should add rows to the same grid, with no second window and no second `OpenUIPopup` call. A channel ID repeated across pages should not produce a second `CH.x` row. Finally, closing and reopening should request page 1 again and show only that page's rows.